The IBM i parameter-direction and 3GL data-type values we use are inconsistent across the codebase. Names like In/Out/InOut, Input/Output/Both, Unknown and ITypeALPHA do not match the renamed enum members. This code must use the current, self-describing names so it builds and behaves consistently.

This code turns entity parameters into IBM i call arguments. It sets the direction to InOut when a parameter is both in and out, In when only IsIn is set, and Out otherwise, so a parameter marked as neither is passed as out. When no specific type applies it falls back to IBMi3GLCallTypes.Unknown. Other code now uses IBMiParameterDirection.InputAndOutput, InputOnly and OutputOnly, and tests for IBMi3GLCallTypes.Alpha. That is why these references have to move to the same names.

I map the branches one to one: InOut becomes InputAndOutput, In becomes InputOnly, Out becomes OutputOnly. The "neither flag means out" rule stays as it is. The fallback type becomes Alpha rather than Unknown, because the field helpers branch on Alpha and would otherwise send these parameters down their non-alpha path. This is a real behaviour change, so a test should cover it. It should check that a neither-flagged parameter comes out as OutputOnly, that an in-and-out parameter is written back after the call, and that an untyped parameter comes out as Alpha. Any remaining uses of the old names elsewhere still need a look.